Tapping a PDF button in the list row does nothing useful: the open handler never receives the file the button belongs to. Each button should open the PDF it is labelled with, or users cannot see their attached documents.

In the adapter, each file gets a button labelled with file.Name, and file.Value is stored with SetTag under the Resource.Id.ButtonOpenPdf key before ButtonOpenPdfOnClick is attached. The handler never reads that key; it looks the value up under a different one. So it probably gets null and cannot open the document. This is the same kind of mismatch as in the card and shipping adapters, where the id went into the unkeyed tag while IdFromSender reads the Tag key. I could change the handler to read ButtonOpenPdf instead. But ButtonOpenPdf reads like a view id, and making it a tag key is confusing, so I would rather store the value under the key the handler already reads.

While I am here, I'll drop the MvvmCrossLib.Droid.Adapters.BaseAdapters and DorroTra.Android.Extensions usings. Before I do, I still need to check that nothing in the file depends on them. A test should tap a generated button and assert that the handler receives that file's Value, not null and not another file's value, including when a row has several files.